The controller classes no longer agree with the shared structures they rely on. Each unit controller uses its own spelling for the writing mode passed to the block type, effect, justification, pause and trigo helpers, and for its generation identifier. UC201 still uses TEXT and VALUE, CUGENERATION200 and the old base class, so it no longer matches the names used elsewhere. UC201 should build against the unified vocabulary with its behaviour unchanged: the same block types, the same table defaults and the same strings. It should also identify itself clearly as the 201 generation.

Right now UC201 inherits UnitController and sets m_Machine.CUGeneration to CUGeneration.CUGENERATION200. Each helper call that produces a keyword passes RENRENIAWritingMode.TEXT or RENRENIAWritingMode.VALUE. UC200, ControlUnitConfigurator and the UnitController partial spell these modes differently: UC and WINDOWS, TMLWM_REPLACE and TMLWM_APPEND, Compatibility and Advanced. The shared enum is being collapsed to two names, HumanReadable and Compact. The base class these controllers derive from is now Uc, and the generation enum gets one member per controller. UC201 has to follow, or it stops compiling against CommonStructure.

The work is a mapping, and the important part is applying it exactly. Throughout this file TEXT is the long, readable form and VALUE is the short one. TEXT becomes HumanReadable and VALUE becomes Compact. That matches what the sibling files do: UC→HumanReadable, WINDOWS→Compact, REPLACE→HumanReadable, APPEND→Compact. If I collapsed everything to one mode, the TRIGO, TEXTPOSITIONONCIRCLE and MARKINGSENSE defaults would change their stored strings. Those three use VALUE today and must become Compact. BLOCKTYPE, EFFECT, JUSTIFICATION and PAUSE use TEXT and become HumanReadable. The four ActionSyntaxDescription loops all set BlockType with TEXT, so they all become HumanReadable.

For the generation, I could reuse a shared "200-family" member as the current CUGENERATION200 implies. But UC200 is moving to its own UC200 member, and UC201 writes its own "201" file extension. Giving it CUGeneration.UC201 keeps the two distinguishable. I should still check any code that compares CUGeneration against the old 200 value. It may have relied on UC201 reporting the same generation as UC200, and after the change it would no longer match.

The base-class switch from UnitController to Uc is a one-line change here. I need to confirm that Uc exposes everything UC201 uses, such as m_Machine and ActionSyntaxDescription, and whatever tbBlocks belongs to. I leave the loop bounds alone. Indices 0 to 7 and 16 to 20 get IO, 9 to 12 get FIGURE, and 13 to 15 get ZAXIS. Index 8 (LP) and 21 to 23 deliberately get no block type, as the comment says. The column default for CUGENERATION stays CUGeneration.CUGENERATIONXX0, per its "Forcément XX0" comment. Whether that member survives the enum rework still needs a look. If it is renamed, this line breaks too.

Other places probably still use the old mode names. These include any UC201 code outside these hunks, and callers that compare block-type strings like the UnitController Select Case. A project-wide search for TEXT, VALUE and the other retired names should catch them. A blind textual replace of TEXT is risky, though, because "TEXT" is also a column name ("TEXT" default ""). So I edit only the enum member references.

A test should pin down that the strings are unchanged. After initialisation, each tbBlocks column default should match its previous value: BLOCKTYPE, EFFECT, JUSTIFICATION, PAUSE, TRIGO, TEXTPOSITIONONCIRCLE and MARKINGSENSE. Each ActionSyntaxDescription entry in the four ranges should carry the same block type as before, and entries 8 and 21 to 23 should remain unset. m_Machine.CUGeneration should equal the UC201 member and differ from the one UC200 reports. FileExtension should still be "201", FontExtension "po2" and LogoExtension "plt".